When printing the chart under Mono, the scale numbers on the axes come out cut off. Text lands in the wrong place relative to ZedGraph's measured boxes. The printed chart should look complete on Mono, as it already does on Windows, without changing Windows printing.

The print page handler calls chart.GraphPane.Draw(e.Graphics) directly on the printer's Graphics after the pane is fitted to the margin bounds, then sets HasMorePages to false. On Mono, text on the printer surface ends up at roughly 96/72 of where it was measured. So ZedGraph's measured boxes clip the axis scale numbers. I can't fix Mono's printer text handling from here, and tweaking ZedGraph's fonts or margins would be a fragile guess. Instead, under __MonoCS__ only, I draw the pane onto a Bitmap, where Mono measures and draws text consistently, and then DrawImage that bitmap into the pane's Rect on the page.

To keep the result from looking blurry, I make the bitmap three times the rect's size. I apply ScaleTransform(3, 3) and TranslateTransform(-r.X, -r.Y) so the pane's own coordinates land at the bitmap origin. The Windows path stays as it is behind #else. The cast truncates the width and height before multiplying, so a fractional edge may be slightly trimmed. A check should confirm that axis labels print whole under Mono.